On the BizTalk group dashboard, disk issues carry the wrong alarm. With two alarms that each watch a different disk, for example "Data" and "Logs", every disk issue is labelled with the same alarm: whichever Disks mapping comes last. Each disk issue should name the alarm whose Disks configuration actually includes that disk, so users can see which alarm a low-space warning or error belongs to. The V2 admin view has the same problem and needs the same fix.

In MapAlarmNameWithBizTalkAndSqlServerIssues, the "Disks" case deserializes the mapping's MonitoringDisks and loops over them. On every pass it sets issue.alarmId and issue.alarmName from the mapping's alarm without looking at the disk at all. So the loop only checks that the disk list is non-empty, and as the outer loop moves through filteredMappings, each Disks mapping overwrites the previous one. Every issue ends up with the last Disks mapping's alarm. The queue and file mappers already compare the issue against the configuration. Disks should do the same. A disk issue is reported under the configured volume name as its artifactName, so inside the loop I will assign the alarm only when mappedDiskConfigs.volumeName equals issue.artifactName. I will also correct the summary comment so that it names only System Resources as assigning without a check.

Edge cases: an issue whose name matches no configured disk keeps whatever alarm it already had. If two mappings configure the same volume, the last one still wins, which is acceptable. The alarmNames.Find lookup is unchanged, so its behaviour when no alarm is found stays as it is. The V2 Admin mapper has an identical unconditional loop and gets the same volumeName check. The test should create two user alarms, one with a Disks config for "Data" and one for "Logs". It should then store a group-alarm run containing one issue for each disk and assert that the dashboard shows each issue with its own disk's alarm, not the same alarm on both.